The input properties dialog has several small faults. Its refresh timer keeps ticking after the dialog is closed. While the user drags a slider the refresh is meant to stay paused until the mouse is released, but every value sent during the drag starts it again, so a tick can snap the slider back to the stored value mid-drag. A broken .ico file throws instead of showing the "Failed to load image." message that other image files get. Chosen image files and their GDI objects are never released. The dialog should also start its busy indicator alongside device loading, not in the constructor.

Today the constructor sets up `refreshTimer` and, if `connect` is connected, calls `InitSandClock` and `BeginSandClock(200, 5000)`. Nothing stops the timer when the form closes, so ticks can keep firing against a dialog that is gone. I want a `FormClosed` handler that stops it. The sibling dialogs have the same gap, so they get the same line. A test can click `kBtnCancel` and assert that `refreshTimer.Enabled` is false.

`SetValueToDevice` stops the timer around `connect.SendCommand` and then starts it again without condition. That undoes any pause someone else holds. A slider drag stops the refresh on mouse down and expects it to stay off until mouse up, but every intermediate value goes through this method and turns it back on. The fix is to record `refreshTimer.Enabled` before stopping it and start it again only if it was running. I prefer this to a separate "dragging" flag because the timer's own state already says whether someone has paused it. The other dialogs follow the same pattern. Some of them also return early when `connect` is null; I still need to check whether this method needs that guard. A test should press the mouse on a slider, move it so that sends go out, and check that the timer stays disabled until mouse up.

The image picker checks the last four characters of the name, case-sensitively, for "ico". The icon branch has no try/catch, so a corrupt icon escapes as an exception, while the `Image.FromFile` branch shows a MessageDialog. I will put one try/catch around both branches so both fail the same way. Neither branch disposes anything. `Image.FromFile` keeps the file locked, and the `Icon` and the intermediate bitmap leak too. Since `ResizeImage` draws into a new bitmap, the source can go in a `using` block. `ResizeImage` itself never disposes its `Graphics`, so I dispose it before returning. The case-sensitive extension check stays as it is.

I want the sand clock to start in the load handler, after `LoadValuesFromSetup` and before `LoadValuesFromDevice`. That way it runs alongside the device queries. Another dialog's comments say `LoadValuesFromSetup` ends the busy indicator. If this form does the same, starting the clock in the constructor probably meant it could be cleared before the device was asked anything. I still need to check that against this form's code.

Other callers reuse `ResizeImage` on a loaded file; one of them does so with `Image.FromFile` and needs the same `using` treatment. Because the source image is disposed after resizing, I must confirm that nothing still holds a reference to it. Only the new bitmap is assigned to `BackgroundImage`, so that should hold.